The best-score loading in each level's Start uses inconsistent, unclear variable names: encstr2 and encstr here, and Object, m, a or level elsewhere. Readers struggle to tell the PlayerPrefs key from the decrypted value. The names should be clear and consistent across all level scripts.

Start builds the PlayerPrefs key by calling Shifr.Encrypt on "level8". If that key exists, it decrypts the stored string with the same arguments and converts it with Convert.ToInt32 into Result.savescore. The names encstr2 and encstr say nothing about their roles. Worse, encstr holds the decrypted text, not an encrypted one. I will rename them to key and result, the names I am using in the other level scripts, so the load pattern reads the same everywhere.

This is only a rename. The Encrypt and Decrypt arguments, the HasKey check, the else branch and the existing comments all stay as they are, so saved scores are still found and decoded the same way. I am not pulling this into a shared helper in this pass, because the levels do not all pass the same arguments. A test should show that a previously saved level8 score still loads into Result.savescore.